The Reset buttons on the modes page don't fully clear their groups. In presence mode, Auto or Vacation stays selected after Reset, and in day/night mode, Holiday does. Resetting day/night, heat/cool or fan mode can also leave the register's value disagreeing with the now-blank radio buttons. Each Reset should clear every radio button in its group and leave that group's part of the register at zero. The other byte sharing the register must stay untouched, so the screen and the value sent to the device agree.

Each Reset handler unchecks a fixed list of radio buttons and calls SetMaskValue to zero its byte of a shared register. The lists are incomplete. The presence reset skips RbModesPresenceSetAuto and RbModesPresenceSetVacation, and the day/night reset skips Rb_Modes_DayNight_Holiday, so those selections survive a reset. The presence handler already zeroes the low byte of setpresencemode after unchecking its buttons. The day/night, heat/cool and fan handlers do the opposite: they zero the register first and uncheck afterwards. If the radio buttons' CheckedChanged handlers write into the register, which I still need to confirm, that order lets them run after the zeroing and leave non-zero bits behind.

I'll add the missing buttons to both lists. I'll also move the SetMaskValue call to the end of the day/night, heat/cool and fan resets, matching what presence already does. Zeroing last means nothing that runs while the buttons are unchecked can leave the register dirty. That is simpler than suppressing event handlers during the reset.

The masks stay as they are: 0x00ff on setpresencemode, 0xff00 on setdaynightmode, and two halves of setfanmode. Heat/cool uses 0xff00 and fan uses 0x00ff, so each reset must leave the other byte alone. I should also check whether any other modes group has radio buttons its reset doesn't list.

Tests should cover these cases:
- Select Vacation, and separately Auto, then Reset presence: every presence button is unchecked, the low byte of setpresencemode is zero and the high byte is unchanged.
- Select Holiday, then Reset day/night: the group is clear and its byte of setdaynightmode is zero.
- Set both a heat/cool mode and a fan mode, then reset only one: its byte of setfanmode is zero and the other byte is unchanged.